When a local override forces the Slots client onto the stage, QA or localhost endpoint, the config can still report itself as production even though requests go elsewhere. Production-only behaviour may then run against a non-production server, so the environment flags need to match the endpoint actually chosen.

In SlotsNetworkConfig, the branches for LocalNetworkConfig.FORCE_STAGE, FORCE_QA and the localhost case set baseUrl to STAGE_ENDPOINT, QA_ENDPOINT or LOCAL_ENDPOINT and raise usingStage, usingQA or usingLocal. None of them touches usingProduction. If that flag starts out true, probably from a default or from the base CommonNetworkConfig, it stays true. Code that checks usingProduction would then act as if it were on production while talking to stage, QA or local. The localhost branch covers mobile devices through FORCE_DEVICE_LOCAL and other platforms through FORCE_LOCAL. Both paths end in the same branch, so one fix there covers both.

The direct fix is to clear usingProduction in each of these three branches next to the flag being raised. That keeps each branch self-contained and readable. The other option would be to reset every flag once before the if/else chain. That is tidier, but it changes ordering for branches I am not touching here, including the first branch above FORCE_STAGE, so I would need to check what it relies on first. I should also check where usingProduction is first set, to confirm this is where it leaks. A test should force each override in turn and assert that usingProduction is false, the matching flag is true, and baseUrl is the expected endpoint.